The bitmap handling in the workbench control container compares `ClBitmap.PixelFormat` against `BitmapPixcelFormat`, a misspelled enum name. The pixel-format type is being consolidated under the correctly spelled `PixelFormat`. Indexed-format bitmaps (8, 4 and 1 bpp) must still be detected and converted afterwards.

Right now this method casts the incoming bitmap to `ClBitmap`. It then checks whether `pic.PixelFormat` equals `Format8bppIndexed`, `Format4bppIndexed` or `Format1bppIndexed` on `BitmapPixcelFormat`. If it does, it builds a `System.Drawing.Bitmap` of the same width and height, probably to convert the indexed image. Since the engine's pixel-format enum is moving to the correctly spelled `PixelFormat`, these comparisons have to reference the new name, or the code stops compiling once the old type is gone. The three member names and the logic of the condition stay as they are.

One risk is ambiguity. This file already uses `System.Drawing.Bitmap`, and if `System.Drawing.Imaging` is imported anywhere here, a bare `PixelFormat` could collide with the framework's type of the same name. I still need to check the usings and, if needed, qualify the reference. Other files that use the old enum name need the same rename. A test should confirm that an 8bpp, 4bpp or 1bpp indexed `ClBitmap` still takes the conversion branch and that other formats do not.